The YAML exporter, like the BSON and LaTeX exporters, spells out namespaces in full, as in System.Text.Encoding.UTF8 and System.Globalization.NumberFormatInfo. This makes the code noisy and inconsistent with the rest of the file. The goal is shorter, uniform references, with no change in behaviour.

In the YAML class, the constructor passes System.Text.Encoding.UTF8 to the base constructor. DoSave builds a System.Globalization.NumberFormatInfo and sets "." as the currency decimal separator and "," as the group separator. Writing both types fully qualified adds clutter. The BSON and LaTeX constructors repeat the same long form, so I want one consistent style in every exporter. The fix is to refer to Encoding and NumberFormatInfo by their simple names.

The simple names only compile if the file imports System.Text and System.Globalization. I still need to check the existing using directives and add any that are missing. The BSON and LaTeX files need System.Text in the same way. I also need to make sure no type named Encoding or NumberFormatInfo inside Visual_Text_Converter shadows the framework types. An alias is an option, but plain using directives match normal C# style better.

Behaviour must not change. A test should confirm that YAML output is still UTF-8 and that numbers still use "." as the decimal separator and "," as the group separator.